The browser's thumbnail list leaks memory. Every time an item's thumbnail is drawn, the intermediate image fetched from the shell is never released, so GDI handles and memory pile up while scrolling large folders. Each intermediate thumbnail should be freed once the stretched image exists.

Right now the code fits the item's ImageSize into the list's ImageSize with ResizingUtils.StretchTo and asks ThumbnailCreator.GetThumbNail for exactly that size. It then hands the result to StretchImage, which draws it into the stretched image that gets kept. After that the fetched thumbnail is only referenced locally and is never disposed. It is probably a GDI+ Bitmap, so its native handle stays alive until finalization. Scrolling a big folder can then run out of GDI resources or memory.

I'll wrap the fetched thumbnail in a using block around the StretchImage call. A manual Dispose after the call would be skipped when DrawImage throws, and throwing is expected here. A null thumbnail is also fine, since using tolerates null and the existing ArgumentNullException path still yields a null result. I still need to check that StretchImage copies pixels rather than returning or holding its input. If it returned the input, disposing it would break the cached image. A test should render many items and check that the stretched images stay valid after the intermediates are disposed.